The remoting value proxies (the Unsupplied, Undefined, NoValue, Empty and Ok variants) forward ClassOfVf, SuperClassOfVf, IsKindOfVf and CopyVf to the wrapped implementation. Before forwarding, they unwrap arg_list with a runtime cast to IImplementable. If an IValue reaches them that does not support that cast, the call fails on the owning thread with a confusing null-reference or invalid-cast error. Unwrapping an IValue argument should be guaranteed by its type, so every proxy can rely on it without casting. Null must still be forwarded as null, and count must still be passed through unchanged.

Each proxy has a private helper such as ClassOfVf_ImplUnsupplied, which the public method runs either directly or through Invoke. When arg_list is not null, the helper does `(arg_list as IImplementable).Implementation`. If the object does not implement IImplementable, `as` returns null and the property access throws a NullReferenceException. The Empty variant uses a hard cast, so it throws InvalidCastException instead, as its own comment warns. The real cause is that IValue does not itself promise an Implementation, so each call site has to cast and hope.

I want the contract on the value type, so that `arg_list.Implementation` compiles directly. That probably means the IValue interface declaration has to expose Implementation, for example by extending IImplementable. That declaration and every IValue implementer still need a look before I rely on it. I keep the `(IValue)` cast on the result, because Implementation is probably typed more loosely than IValue. I also keep the null checks, so a null arg_list is still forwarded as null. Adding a guard inside each proxy would only swap one runtime error for another, which is not the aim.

The same unwrap pattern appears in all the proxy files, so I update them together and keep them consistent. In the Ok proxy I also drop the `(RValue)null` and `(IValue)null` casts in the conditionals, since they are not needed. Tests should check four things for each of the four methods. A null arg_list reaches Impl as null. A proxied arg_list reaches Impl as its inner implementation. count passes through unchanged. A non-null result still comes back wrapped in a new RValue bound to the same synchronizer.